Business logic has been moved out of the app into separate projects with new namespaces: EinkaufsMonitorBL and SolmeRo.CommonBL. This view model file still imports the old EinkaufsMonitor.BL and SolmeRo.Common.Interfaces namespaces, so it no longer compiles. Its imports need to match the new layout so the UI builds against the relocated business layer again.

This file imports EinkaufsMonitor.BL.Data.Types, EinkaufsMonitor.BL.Data.Types.HT, EinkaufsMonitor.BL.Interfaces and SolmeRo.Common.Interfaces. After the move these namespaces are gone. The data types now live under EinkaufsMonitorBL.Data.Types and EinkaufsMonitorBL.Data.Types.HT. The service interfaces are under EinkaufsMonitorBL.Services and SolmeRo.CommonBL.Services. I repoint each of those usings to its new home. The view-side imports stay as they are: EinkaufsMonitor.Views.Dialog, SolmeRo.Common, SolmeRo.Common.ViewModels, Microsoft.UI.Xaml and Serilog.

I could add aliases or global usings to keep the old names. That would hide the new structure and drift from how the other files are being updated, so I rename directly. Some types may have moved between namespaces, for example types that used to sit in ViewModels.Data. Those would then need an extra using such as EinkaufsMonitorBL.Data.HT. I still need to check whether this file uses any of them. Some helper signatures changed too: KwpBestellungHelper and MoveToKwpArchivDb now also take _settingsService. I need to check whether this file calls either one. A clean build of the project is the real test, and the view model's behaviour should stay the same.